The weapon settings object in this test or setup class is publicly exposed, but outside code should not reach in and read or change it directly. It should become an internal detail, like the farm state and farmer settings, so that callers go through the class's intended surface.

Right now the class exposes `weaponSettings`, a `WeaponSO` created with `ScriptableObject.CreateInstance`, as a public readonly field alongside `events`, `levelState` and `waves`. Other setup objects such as `farmState` and `farmerSettings` are already private readonly fields. Keeping weapon settings public lets consumers depend on and mutate the scriptable object's contents, which couples them to configuration the class should own. I'll move the field into the private group next to the other internal settings and drop the `public` modifier. Its initialization stays the same.

The other option is a read-only property, but that would still expose the mutable object, so narrowing visibility is the simpler fit. The risk is that code elsewhere reads `weaponSettings` directly. Those usages probably need to change to go through whatever public members the class already provides, and I still need to look for them. After that, the project should compile, and existing tests that touch weapon behaviour should still pass without reaching into the field.